The productivity-by-time row factory is shared report logic, yet it lives in the UiRequests namespace beside the request handlers. Other report code has to reach into a UI-request folder to use it. It should sit at the Productivity report level, and all callers should still build.

This handler lives in the UiRequests namespace under Reports.Productivity. It pulls in ProductivityByTimeRowFactory's static members through a using static that points at the UiRequests namespace. The factory builds rows, which is a Productivity-level concern rather than a request handler. Keeping it under UiRequests ties any other consumer, probably a report query or export path, to the request layer. I'm moving the factory one level up, to Reports.Productivity. I'm not changing its members, only its namespace.

That move breaks every place that names the old namespace, so this using static has to point at the new one. The rest of the handler's references can stay unqualified, since the using static still brings in the same members. Other files that import the factory need the same edit, and I still need to search for them. The factory's file should move folders too, so the path matches the namespace. There is no behaviour to test. A build, plus the existing productivity report tests, should confirm that nothing else still refers to the old path.